A one-page PDF in the playlist is treated as a paged document instead of a still image, so the image duration the user sets does not apply to it the way it does to other stills. A single-page PDF should be timed like an image. Only PDFs with more than one page should count as paged.

Right now IsPagedPdf is true for any PDF whose PdfPageCount is greater than zero, so a one-page PDF counts as paged. Because IsPagedDoc ORs in IsPagedPdf, that single page is handled like a multi-page document even though there is nothing to page through. The threshold is the cause. Raising it to more than one page makes a one-page PDF fall back to still-image behaviour. Presentation items still come through IsPresentationItem, so they are unaffected. A broken or unread PDF still has a PdfPageCount of zero and stays not paged either way.

The duration setter in MainWindow now leaves DurationText alone for video, audio and paged documents. A single-page PDF must therefore count as not paged so it gets the image-style label. Other callers of IsPagedDoc probably need a quick look too. The test should keep the three-page case as paged and check that a one-page PDF, once EnsurePdfInfo has run, reports IsPagedPdf false.